In the main-mission handoff code, such as Mission_M_19_1's Procedure02, the NPC that receives the next main mission is held in a vague local called t_npc. The same local appears across several mission classes. Readers should see at a glance that this variable is the NPC the story hands off to next. Behaviour must stay exactly the same.

Procedure02 looks up k10016 by name key through RoleManager.Instance.GetNPCByNameKey. It activates that NPC's game object and sets its loadData to LoadAndActive, with the next main mission id and BattleAndSendMissionParam. It then adds a ContinueM task sign before it moves on to billy. The local holding this NPC is named t_npc, which says nothing about its role. Mission_M_18_1, M_19_2 and M_20_1 use the same pattern and the same name. I will rename it to nextNPC in all four so they read alike. A helper method is an option, but the steps differ: 19_1 activates the object and uses ContinueM, while the others use FinishM. The task only asks for clearer names, so I rename only.

The null-handling stays as it is. If the lookup returns null, it still throws on the next line, and the existing comments still describe that. I need to check that every use inside each method is renamed and that no other t_npc is left. Nothing outside the method should depend on a local name. A test needs only confirm that handoff state and task signs stay the same.